A second FindPath call on the same AStar grid, for example searching back the other way after an earlier search, can fail to finish. Repeated searches on one grid should end and return a proper path, the same length as the path found the first way.

FindPath writes GCost, HCost and ParentNode onto the grid's own nodes and never resets them, so each call starts from whatever an earlier call left behind. When I search back the other way, the new start node probably still holds the ParentNode it got as a step on the first path. Code that follows parents from the goal back to the start would then run past the start into old links, and it can loop without end. Clearing every node before each search would also fix this, but it costs a pass over the whole grid on every call. The real need is narrower: the parent chain has to end at the start. So I set fromNode.ParentNode to null just before it is enqueued, and I change the comment so it says that only the start's parent is cleared.

Stale GCost and HCost still stay on the other nodes. That needs a look, in case the scoring reads them before they are overwritten. The test should run a reverse search on the same grid after the forward one, with a timeout so a hang shows as a failure. It should then check that the path ends at the original start and has the same number of points as the forward path.